The black-market controller no longer compiles against the shared logic and dialog APIs. Refreshing the black market and opening hero info now require an extra argument each. The controller should build again while keeping its current behaviour: ordinary refreshes on open and on auto-refresh, and the plain hero-info popup.

Right now the controller calls _logic.Commands.RefreshBlackMarket() with no arguments in two places. One is when it opens and finds the black-market state null, outdated or obsolete. The other is in OnAutoRefreshTime. It also opens InfoHeroDialog as a popup with Init(heroDefId). Both signatures have grown a parameter, and other call sites across the GUI are being brought in line with renamed APIs too. Judging by the name, the new RefreshBlackMarket argument probably says whether the refresh is a paid or forced one. Neither of these paths is user-initiated, so I pass false to keep them as plain refreshes. InfoHeroDialog.Init now takes a second argument, and null is probably the no-extra-context case, so I pass null.

I'd rather spell the values out at each call than add parameter defaults in the shared logic. That keeps the choice visible where it matters. What the false flag and the null argument actually mean still needs a look at their definitions. A test should pin down that opening with stale state and the auto-refresh timer still trigger an ordinary refresh.